Every native-backed wrapper method in the capture-parameter proxies ends with the same check. It decides whether to throw by asking the exception guard whether it "is loaded", and then asks it to "create" an error. That does not say, or clearly do, what callers depend on. A native error raised during a call should surface as a .NET exception from that same call, exactly once. A successful call should return its value normally. The guard's check and throw should express "an error is pending, take it", and every wrapper should use that contract consistently.

Right now each wrapper in ICameraFeatureProxy calls its NativeMethods entry point and builds the result. Then it checks ExceptionGuard.IsLoaded and, if true, throws ExceptionGuard.CreateError(). getFeatureType, listSupportedCaptureParameterTypes, isSupported, the capture-parameter factory and the static getCameraFeatureImage/Video/Focus/Panorama accessors all follow this pattern. The same line appears in the other wrapper files too: the orientation, camera id, aperture, JPEG, zoom, white balance, flip and intrinsic proxies. It also appears in the void setter setQuality.

The problem is in what that pair of calls says. "IsLoaded" reads like a question about whether something has been initialised, not whether the last native call left an error behind. "CreateError" reads like it builds a fresh exception and says nothing about clearing the pending state. If the guard really behaves the way the names suggest, one of two things goes wrong. A failure could fire again on the next, unrelated call. Or every call could throw once something is loaded. I still need to confirm how the guard is implemented today, but the call sites should at least state the intended contract plainly. That contract is: check whether an error is pending, and if so, take it, which consumes it.

I'll give ExceptionGuard a Pending check and a TakePendingException that returns the stored exception and clears it. Every wrapper will switch to that pair. I considered keeping IsLoaded and quietly making CreateError clear the state. That would leave a misleading name at dozens of call sites and hide the consume semantics. I also rejected checking return values, for example treating a zero cPtr as failure. A zero pointer is a legitimate result here: the accessors map it to null on purpose. And enums, bools and doubles have no sentinel value at all. So the out-of-band guard stays, only with honest semantics.

The order inside each method stays as it is. The result is built first and the check comes after, so a pending error discards the built value. That matters for owning wrappers. CaptureParameterTypeVector and ICaptureParameterProxy are constructed with ownership before the check, and the flip proxy casts only after it. When an exception is thrown, an owning wrapper is simply dropped rather than disposed, and that still needs a look. Non-owning accessors like getCameraFeatureImage pass false, so discarding them releases nothing. The void setQuality path has no result and just checks after the call. The new guard members also need a look for threading: if the pending state is per-thread, the take must read and clear that same thread's slot.

Every file with the old line has to change in the same step. If one is left behind, it will either fail to compile or keep the old semantics, depending on whether IsLoaded and CreateError are removed from the guard. There are more wrapper files beyond the ones I've touched, so I'll search the whole project for IsLoaded and CreateError to catch all of them. I also need to check whether the native side sets the pending state through a callback that refers to these members by name.

Tests should pin down five behaviours. A native call that reports an error makes the wrapper throw that exception. The very next call, which succeeds, returns normally, proving the error was consumed. A successful call returns the native value unchanged, for example isSupported's bool or getQuality's double. A zero pointer from an accessor yields null without throwing. And setQuality throws when the native setter reports an error, then works on the following call.